In the SAF-T export, the working-document lines write OrderReferences after TaxPointDate rather than right after LineNumber, where the other line types put it. Product codes in the product master table also go out with their original casing, while the lines already upper-case them. Fix both so the generated file has a consistent element order and its product codes match across tables and lines.

In this builder, the working-document line loop writes LineNumber, then ProductCode (upper-cased), the product fields, and TaxPointDate from document.Date. Only after that does it write the optional OrderReferences block with OriginatingON and OrderDate. The product master section writes product.Code as it is stored, while every line writes linedocument.ProductCode.ToUpper(). A product stored in lower case therefore appears in the master table in one casing and on the lines in another, and the references between them no longer match. The cure is to move the existing OrderReferences block, unchanged and still guarded by the null check, so it sits immediately after LineNumber and before ProductCode. I'm moving it rather than adding a second writer. The master ProductCode should also get ToUpper so it matches the lines.

The same misordering and casing gap exist in the Portugal and Mozambique builders. Their working-document (and, in Mozambique, other) lines need the same reordering, and their product tables need the same upper-casing. The Portugal doc comment that says OrderReferences comes after TaxPointDate has to be updated too. Lines without an order reference are unaffected. Product.Code is probably never null here, but that should be checked, since ToUpper would throw on a null. The test should issue an OR and a GR whose parents are earlier documents, so they carry order references. It should then assert that OrderReferences directly follows LineNumber in the generated file.